The helpers that fill the quantity tree view in the cs_torviTo namespace are called Has1, Has3 and Has4. Those names only echo the numeric value the switch dispatches on, which is read from the third column of each row, so a reader cannot tell what each helper does without opening it. We want each helper named for the nodes it builds. One adds a single root node, one builds three-phase children and one builds four-phase children. Behaviour must stay exactly the same. The point is to make the tree-building code readable and maintainable.

Two places in the tree-building code do the same thing. Each switches on (int)rr[2] and, for cases 1, 3 and 4, calls Has1, Has3 or Has4 with (string)rr[1], the ResourceManager and the TriStateTreeView by ref. The helpers are private static. The comment inside Has1 says it adds one root node with no children, and that the resource key doubles as the series key. Has3 keeps an origS copy of the key for converting back when harmonics are involved. Has4 keeps the key with its order digits so it can build each order's series key. The names carry none of this, and that is the whole problem.

I will rename them AddSingleValueNode, AddThreePhaseNodes and AddFourPhaseNodes, choosing names from what the bodies and comments say they build. I considered replacing the switch with a lookup table or merging the helpers, but that would change structure and risk behaviour. A pure rename keeps the case values, argument order, ref passing and bodies the same. The existing XML doc blocks with empty param tags stay as they are for now. Filling them in is a separate concern.

Because the methods are private, the only callers should be the two switch statements in this class. I will still search the project for any remaining Has1, Has3 or Has4 references, for example in partial class files or reflection strings, before finishing. No other files change alongside this one. There is nothing new to test, since behaviour is unchanged. A regression check should confirm that the tree built for each case (1, 3 and 4) has the same nodes, keys and texts as before. It should also confirm that a value outside those cases still adds nothing.